The screenshot capture in LevelController names its temporary Texture2D `tex2`. There is no first texture, so the "2" suggests a second texture that does not exist. The name should say what the variable is, so the capture code reads clearly when someone maintains it. The captured pixels and saved PNG files must stay exactly the same.

The capture routine renders the camera into its target texture and sets that texture as the active RenderTexture. It reads the pixels into a new RGB24 Texture2D and restores the previous active texture. Then it applies the texture, encodes it to PNG, destroys it, and writes the bytes to persistentDataPath under a name made from the screen size and a timestamp. The only Texture2D in that scope is `tex2`, so the suffix carries no meaning. A plain `texture` is enough because nothing else in the block competes for the name.

This is purely a local rename, part of a wider cleanup of numbered names like `level2` and `mCurrentCrystals2` in other classes. The ReadPixels rectangle, the Apply/Encode/Destroy order and the file path expression all stay as they are. No test should need to change. A check that a capture still writes a readable PNG of the expected size confirms nothing broke.